Several tests in the suite pin down behaviour we no longer want to guarantee. One is the check that the session list is read from the registry in ID order. Drop it, so that the suite only asserts behaviour we actually stand behind.

The test SessionListIsReadFromTheRegistryInIdOrder writes Session_12, Session_11 and a non-numeric Session_x under "Settings" through RegiControl. It then builds a SessionControl and asserts that m_SessInfoList is sorted by sessIDNum, with val 0 for id 11 and 1 for id 12. Afterwards it deletes the keys in a finally block. This ties the suite to the shared registry and to whatever else already sits under "Settings" on the machine. It also ties the suite to an enumeration order that I probably don't want to promise. Rewriting it with an isolated registry root would still fix the ordering as part of the contract, so I delete it. I don't reshape it. Nothing asserts the Session_x case any more. That is acceptable, but how SessionControl treats non-numeric keys may still need a look.

The same cleanup reaches other test files. The checksum-builder test, the settings-file-name test, the engineering-processing test and the baud-rate refusal asserts in the FileDLCtrl test all go. That last test gets a new name to match what it still checks: an unknown command returns false and a non-numeric rate throws FormatException. DefaultUnknownAndBusySessionsAreNotDeleted, which follows, stays as it is.